The private method that handles the "HeaderAddContent" control action is called InsertSomethingIntoHead, which is vague and doesn't say what it does. It should carry a clear name that says it adds content to the page head. Its behaviour should stay the same, and the test should keep covering it.

The form class has a private method, InsertSomethingIntoHead(string headXmlString), which is reached from the switch on control actions under the "HeaderAddContent" case. It takes the XML passed in a stored procedure parameter and puts its tags into the page's head. The name says nothing useful, so I'm renaming it to AddContentToHead. That matches the action string it serves, and the body stays as it is. The method is private and the test reaches it through TestHost.Call with a string name, so a rename refactor won't update the test. I have to change that string by hand, or the call will fail at runtime and not at compile time.

I'll rename the test method to match. Its assertion stays the same: after the call, the rendered output contains the meta tag from-procedure inside <head>…</head>. I'm also tidying a leftover handler reference, DataGrid2SelectAll_Click becomes Lister2SelectAll_Click. That handler probably already exists under the new name, but I still need to check that it does. I should also search for any other string or reflection use of the old method name.